In the front panel display logic, replacing a cached image under an existing key leaves the old image undisposed. That image is dropped from the cache but keeps its native resources, which leak each time an image is updated. When an entry is replaced, the image it held should be released.

UpdateImageCache checks whether m_ImageCache already holds imageToUpdate. If it does, it overwrites the entry with newImage and returns, and the comment says outright that the previous image is not disposed. Nothing else keeps that old Image once the cache lets go of it, probably, so its GDI handle stays alive until finalization. Repeated updates to the front panel then pile up handles. The fix is to read the current entry before overwriting and dispose it.

Two edge cases need guarding. The stored value could be null, and a caller could pass the same Image instance that is already cached. Disposing in that second case would hand the cache a dead image, so I dispose only when the old value is non-null and not ReferenceEquals to newImage. One thing still needs a look: whether any caller holds the old image elsewhere, such as a bound control, which would break once it is disposed. A test should pin down that a replaced image is disposed, and that re-inserting the same instance leaves it usable.